The instrument tests set up a socat pseudo-terminal pair inline. They create a temp folder, start socat, wait for both links, open the peer end for writing, and tear it all down again. That plumbing lives inside one test class. We now want screen-level tests that drive the caliper, DME, GPS and HME ports at once, each on its own pair. The pty setup should be reusable by any test class instead of being copied. The existing instrument tests must behave exactly as before.

Right now InstrumentTests does the whole pty job itself. Its constructor makes an "instruments-" temp directory with a fresh GUID and links COM8 and COM8-peer through socat. It polls up to 50 times at 100 ms for both links to appear, then opens the peer as a write-only FileStream with a buffer of 1. Play ASCII-encodes a record, writes it and flushes. Dispose closes the peer, kills socat, waits for it to exit and deletes the folder. None of this is specific to the tests. A new screen test class needs four independent instruments, and four copies of those fields in one class would be unreadable.

So I am pulling the pair into its own small disposable class. It exposes the port path for the program to open and a Play method for the peer end, and it owns the folder, the process and the stream. I am moving the logic unchanged, so the polling bound, the buffer size and the teardown order stay the same. Each instance gets its own GUID folder, so several can coexist even though every one links a file called COM8. InstrumentTests then keeps a single instance. Its constructor just reads the port, its Play forwards the record, and its Dispose disposes the project before the pty, as it does now. The System.Diagnostics import goes away from InstrumentTests. The existing tests still passing would show the move changed nothing, and the new screen tests exercise several pairs at once.